The subtasks box in the task edit window should keep repeated lines (only blank lines are dropped), as its documentation says. The helper it relies on has a name that says it removes duplicates, which misleads readers and invites a wrong "fix". Its name should match what it does.

`Subtasks` is documented as keeping duplicates and dropping only blank lines. It calls `SplitDistinctLines`. That helper strips "\r", splits on '\n' with RemoveEmptyEntries and TrimEntries, and filters out zero-length items. Its name still says "Distinct", the same word a reader sees on the nearby method that really calls `Distinct(StringComparer.OrdinalIgnoreCase)`. Someone reading `Subtasks => SplitDistinctLines(...)` would reasonably think duplicates are merged, or would add a `Distinct` call to make the code match its name. I'll re-read the tail of the helper's body to confirm it has no dedup step, since I intend to leave the body alone.

I prefer renaming to `SplitLines` over rewriting the doc comment, because the comment states the intended behaviour. I'm also not routing subtasks through the deduplicating helper, because repeated subtasks are legitimate. Every call site in the class has to use the new name. A test should check that duplicate subtask lines survive in order, that blank and whitespace-only lines disappear, that entries are trimmed, and that "\r\n" input splits cleanly.